Several local variables in the game setup, chain layout and save-loading code have names that say nothing about what they hold, such as temp, loop and numbered-counter names. The nearby comments explain the logic in terms of these names, so a reader has to work out what each one means. The same problem appears in the player controller, where arrays of player objects are named as if they held tiles. I want these variables renamed to say what they mean and the comments updated to match. Game behaviour must stay exactly the same; this is purely to make the code easier to read.

In the tile-bag setup in GameInfo, `iTemp` is set to 3 when `GUISettingss.iSetType == 6` and to 0 otherwise. It is subtracted from `upperMaterial.Length` in both loop bounds, so it is really the number of material values left out of the set. `cLoop` starts at 0, is the starting value for the inner `lower` loop, and goes up by one after each `upper` pass. That is what makes each tile have lower >= upper, with no mirrored duplicates. The comment above the loops already explains this, but it has to use "iTemp" and "cLoop", and neither name says what the variable does. I'm renaming them `unusedValues` and `lowerStart` and rewriting the comment to use the new names. The numbers in the comment stay as they are: 28 tiles for 7 materials, and 10 tiles for set type 6.

In the chain layout method, `tempNum` is the index in `chainList` where `firstTile` is found. That index is used to fetch the first `TileInfo`, to start the right-hand loop at the next index, to compute the left-hand `change` (index minus 3 or 4), and to start the left-hand loop one index below. `firstIndex` describes that role. `change` keeps its name, because the comments already explain it.

In the load routine, `firstTCount` holds the chain count that is parsed at `position` after the racks. The loop counter over it is `count_2`, which exists only because `count` is already declared in the same method. I'm renaming them `chainCount` and `chainTile`. This keeps the loop counter distinct from `count`, so nothing clashes. I'm leaving the scan-and-remove loop inside unchanged, and the comment about its skipping stays accurate as written.

In PlayerContoller, the result of `FindGameObjectsWithTag("Player")` is called `enemyTiles` in one place and `endTiles` in another. In both places it holds player objects, and the loop reaches into each one's "Player Rack Background" to switch its layer. Calling them `players` in both blocks is both accurate and consistent. Each local lives in its own block, so the two declarations don't collide. The nearby `GUISettingss.players[currentPlayer]` is always qualified, so the compiler treats it as a different name. Still, I should check whether PlayerContoller has an instance member called `players` that a local would shadow. `release` holds `Event.current`, and the code checks it for a mouse-down with a click count of 2, so it isn't a release event. `currentEvent` is the honest name for it.

I considered going further: pulling the set-type-6 checks out into a helper, or replacing the magic 3 and 4 with named constants. Both would mean touching logic and adding new names across several places, and I want this change to be easy to review as having no effect on behaviour. Renaming only the locals, and fixing the comments that quote them, keeps it mechanical. Every use of each old name has to be replaced, including the ones in the left-branch `change` setup. A rename that is left half-done would either fail to compile or, worse, leave a stale comment behind.

To verify, everything should behave exactly as before. A fresh setup should still put 28 tiles in `tileBag` normally and 10 tiles for set type 6, with every tile having lower >= upper. Laying out a chain should put the same tiles in the same positions on both sides of `firstTile`. Loading a saved game should remove the same chain tiles from the bag. Double-click detection and the layer switching on the rack backgrounds should work the same as before.